When a product row uses a variation made of several base units, adding it to the cart puts in the price of one base unit. The cart line should carry the row's own unit price for the chosen variation, so totals match what the user saw on the row.

ToCartItem builds a CartLineItem from the row and sets ProductUnitPrice to ProductBaseUnitPrice. The doc comment even says the cart line's unit price comes from the base price and not from ProductUnitPrice. For a variation that bundles several base units, the base price is per single unit. The row shows ProductUnitPrice, and the cart gets the smaller base figure. That is why the cart line comes out underpriced.

The fix is to assign ProductUnitPrice from the row's ProductUnitPrice and drop the sentence in the doc comment that describes the old behaviour. The null requirements on SelectedVariation and VisibleAttributeOptions stay as they are. Discounts still pass through unchanged.

ProductBaseUnitPrice is probably still used elsewhere, for example by the price executor. I would check that nothing downstream multiplies the cart line price by the unit count again, or the price would be counted twice. A test should build a row for a variable product priced at 24 whose variation is "12". It should check that both row.ProductUnitPrice and ToCartItem().ProductUnitPrice equal 24.